The single-DMA write and read methods swallow exceptions. When a write to the DUT file fails, or a read fails (including a requested length larger than the buffer), the error is only logged and the call returns as if it succeeded. Callers then carry on with unwritten data or stale buffers. Failures should reach the caller while still being logged.

Today WriteToDuts wraps the write and flush of _dutFile in a try/catch. It logs through FENBENOLogManager's ErrorException and then falls out of the method. Both ReadFromDut overloads do the same. The comments even state this outright: exceptions are logged and not rethrown. The overload that opens a BufferedStream on _dmaFile notes that a length beyond data.Length makes Read throw, and that exception disappears too. So a caller cannot tell a failed transfer from a good one. A read failure leaves the buffer unfilled, or holding whatever it held before, with no signal.

I want to keep the logging and add a bare throw; in each catch block. A bare throw preserves the original stack trace, which using throw ex would lose. I also prefer it to changing the signatures to return a status, which would touch every caller. The comments need updating to say the exception is logged and rethrown. This is a behaviour change, so callers of these three methods probably need a look, because some may have relied on failures being silent. A test should confirm that an oversized length in ReadFromDut, or a write to an unavailable DUT file, now throws the original exception type after the error is logged.